The test helper that copies the sample folder, leaving out the start run's output, is internal, so code elsewhere in the test assembly could depend on it. Only this test class uses it. It should be private to this class.

CopySample in the CHAMP.Tests namespace creates a temporary subdirectory under the "champ" prefix. It copies every file from the sample folder into it, skipping any file whose path contains "Projected" or "champ_report", so each test starts from a clean copy. The method is declared internal static. That exposes it across the whole test assembly, even though it exists only to serve this class's tests. The wider access says it is a shared utility and invites other test classes to lean on it.

I'm narrowing it to private static and leaving the body as it is, so copying behaviour does not change. No other code file changes with this one. I still need to check the project for any caller outside this class. If one exists, it will now fail to compile, and it should get its own helper rather than keep the visibility wide. No new test is needed, because the current tests that use CopySample already cover its behaviour.